The Fgs agent classes, including PurchaseAdjustByOrder, still compress their DataSet parameters through the LordaRen.ZIP helper. The compression library has been renamed, and the same ZIP.CompressDS and DecompressDS operations are now reached under the RegentZip namespace. The agent layer needs to compile against and call the renamed library so every BLL call, such as GetPurchaseList, Find, SelectDetailByGoodsNo, Save and SearchData, keeps sending compressed payloads exactly as before. Nothing about which methods are called, what arguments they take, or what they return should change. Only the library the helper is taken from moves.

Right now every public method in PurchaseAdjustByOrder calls LordaRen.ZIP.CompressDS to turn a DataSet into a byte array. That byte array goes into the parameters array passed to Torvoza.General.Agent.General.InvokeMemberZip, or to InvokeMember in the case of Save. SelectDetailByGoodsNo first wraps a copy of dtGoodsNo in a new DataSet, and it compresses only inside a guarded block, so byteDtGoodsNo can stay unset otherwise. The other methods compress their argument directly. The need comes entirely from outside this file: the ZIP helper now lives under RegentZip, so the LordaRen references have to go.

I am keeping the fully qualified form, RegentZip.ZIP.CompressDS, at each call site instead of adding a using directive. That matches how this file already names the helper. It also avoids clashing with the ZipService and General names that sit near it in this namespace. A sibling Showcase agent apparently had trouble with an unqualified General and is being fully qualified for the same reason. Another alternative would be switching these calls to ZipService.CompressBigData, which some classes already use. I am not doing that, because it could change the byte format the BLL side expects to decompress. This is a rename only, not a change of compression scheme.

For edge cases, the behaviour has to stay identical. The guard in SelectDetailByGoodsNo stays in place. The methods that compress without a null check, such as Find and SearchData, keep passing whatever CompressDS does with a null DataSet, and I am not adding checks here. Other agents are being renamed at the same time: BatchPurchaseAdjustByOrder, RGBlackListBySize, PurchaseOffSet, CustBrandDis, and the batch order cancel class. Files that import LordaRen with a using directive get that import switched to RegentZip, and DecompressDS calls move too. The project reference to the assembly probably also has to point at the renamed library, which I still need to check. I should also search the whole solution for any leftover LordaRen so nothing half-migrated still compiles against an assembly that no longer exists.

Tests should confirm that the payload is unchanged: a DataSet compressed through RegentZip.ZIP.CompressDS round-trips through DecompressDS to an equivalent DataSet. A call such as GetPurchaseList or Save should still reach the BLL method with a decompressible byte array. The main check is that the solution builds with no LordaRen reference left anywhere.